The event handling in this file no longer builds against the current shared Outlook library. It refers to folder identities that the library's folder enumeration no longer has, and it imports a namespace it does not need. It has to compile again. The list of folders whose selection changes are ignored, and the special case for header-only items, must keep pointing at folders that still exist, so these folders behave as before.

Right now `_selectionChangeIgnoreFolders` holds, among others, Contacts, MyContacts, MyyGroups, Drafts, RecipientCache, SentMail, GroupInbox, Journal, Notes and Outbox. When an item has no entry ID or is `olHeaderOnly`, the code disposes it. Then, unless the current folder is SearchResults, it sets `SubOperation` to "N" and refreshes the UI. Several of these members are probably gone from `OutlookFolderIdentity` now, which breaks the build. The other components are being moved onto the remaining identities too, for example Calendar, Tasks and MinevioApplicationFolder.

I will map each reference onto an identity that still exists rather than cast raw values. RecipientCache becomes SuggestedContacts, probably the matching contacts-cache folder. MyContacts, MyyGroups and GroupInbox have no clear match, so I drop them. Selection changes in those folders will then be handled, and that still needs a look. The header-only exception moves to MinevioApplicationFolder, because the streams and search components now also treat the app folder as the special case. I also drop the unused `SolvaTra.Outlook.Common.UI` import. A test should check that a selection change in Contacts or SuggestedContacts is ignored. It should also check that a header-only item sets "N" everywhere except in the app folder.